The mini-game tests repeat their own setup. The J11 back-key test boots the game with its own popup, pushes MapScene and clicks into the mini-game by hand, instead of using the shared Open helper. Open only registers the GameOver popup. The mini-game tests should all share one setup that also handles the exit popup.

Open(int savedIndex) boots the prefab with only the GameOver popup. It then sets "MiniGameItemsIndex" in PlayerPrefs, pushes MapScene and steps the host. The rest of the helper, which probably clicks into the mini-game and returns it, is not shown here. J11 needs the ExitPopUp popup, because pressing Escape on a paused game should lead back to it. Open did not register that popup, so J11 copied the boot-and-navigate steps inline. That duplication can drift from the helper, and J11 also skips the PlayerPrefs index that the other tests set.

I'll have Open boot with both the GameOver and ExitPopUp popups, and make J11 call Open(0). A separate helper or a flag for "with exit popup" would be more ceremony than it's worth. Registering an extra popup should be harmless for tests that never open it, though I still need to confirm that Boot takes several popups and that none of the other tests count registered menus. J11 should still pin down that Escape keeps the paused game paused and then shows the exit popup.